Biometric sign-in still points at the old account-scoped authentication-type enum, whose value is named Biometric. The authentication-type values are moving into the shared Food.Definitions.Enums namespace, which spells the value Biometrics. Sign-in by biometrics needs to keep requesting the authenticated session with the biometric authentication type once that move is done.

Right now BiometricSignIn imports Food.Definitions.Enums.Account. After a successful biometric check, it calls _authentication.GetAuthenticatedSessionAsync(viewType, AuthenticationType.Biometric). The enum is moving to Food.Definitions.Enums, where the member is Biometrics, so the old using and the old member name will no longer compile. I remove the Account using and switch the argument to AuthenticationType.Biometrics. I leave the rest of the flow alone: the Authenticated check and the session handling stay as they are.

This file already imports JalbeRa.Definitions.Enums. Some sibling files need an alias, AuthenticationType = Food.Definitions.Enums.AuthenticationType, to avoid a clash. I need to check whether this file resolves the name cleanly or needs that alias too. The compiler will decide, and every other use of the old Account namespace probably has to change in the same pass. A test should confirm that a successful biometric result requests the session with the Biometrics type.